The type behind each entry in the entry list widget has a generic, shape-based name that says nothing about what it holds, and its accessor for the per-entry texts is called GetNames, though the texts are validation issue messages for that document entry. Worse, the model stores these sections through an overload of SetLinks, so a call that looks like it sets links actually fills the sections field. I want these names to say what the data is, and the section setter to be distinct from the links setter. The widget's behaviour must stay exactly as it is.

The widget keeps its rows in _entryRows as plain objects: a string row is a group header, and an entry row is a ReadOnlyStringList. GetListEntry returns null for an out-of-range index or a header by casting with as. UpdateSelectionSummary takes the selected indices, drops nulls and entries whose GetNames() list is empty, and keeps at most three. DescribeEntry builds a line from pooled strings, the entry key and every item of GetNames(). OnEntryMoved tells entries from headers with is checks against the same type, and the double-click handler does so through GetListEntry's as cast. _entries holds the full list and starts as an empty array of it.

The trouble is naming, not logic. In the model, sections are built by pairing a DocumentEntry with CitationFormatter.ValidateEntry(...) mapped to issue.Text, so the strings are validation issues for one document entry, not names. Calling the type ReadOnlyStringList hides that it represents a document section, and GetNames misleads every reader of the summary and description code. The model is worse: its setter for sections is a SetLinks overload, and its own doc comment says C# only picks it because the argument is a list of this type. A caller who passes the wrong list type ends up in the other overload without any warning.

I considered keeping the type and just expanding the comments, the way the SetLinks comment tries to, but the comment exists because the name is a trap, and more comments do not remove it. A wrapper type would add a layer with nothing new in it. A straight rename does: the type becomes a document section, the accessor becomes GetIssues, and the setter becomes its own SetSections method next to GetSections, so SetLinks is left with one meaning. The rename changes no behaviour, which is what I want.

In this widget that means every declaration, cast and pattern: the _entries field and its empty-array initialiser, GetListEntry's return type and as cast, the selection list in UpdateSelectionSummary, the is patterns in OnEntryMoved (both the moved entry and the following-entry scan), the others list in the fallback search, DescribeEntry's parameter, and the local in the double-click handler. The doc comment on _entryRows names the row type and has to follow. If the old type disappears, a missed cast fails to compile instead of quietly returning null, which is what I want from a rename like this. The lambda in DescribeEntry can keep calling its parameter name for now; that is cosmetic.

Beyond this widget, the model's GetSections and sections field change type, and the FileLookup call site switches to SetSections and constructs the new type. Anything else that builds or reads these sections, or calls the old SetLinks overload with sections, probably needs the same update, and I still need to search the project for GetNames on this type.

Tests should pin down that nothing moved. Selection summary: headers and entries with no issues are skipped, and at most the first three qualifying entries appear. DescribeEntry: the same text as before for an entry with several issues. OnEntryMoved: it still ignores a header as the source and still falls back to the last same-group entry in _entries when no entry follows the drop point. On the model, a test should check that SetSections fills GetSections and leaves GetLinks alone, since that confusion is the reason for the change.